The course listing method kursy() builds each grid row from local variables named p, n, o and r. Anyone reading or fixing it has to trace which reader column feeds each one and which grid column it ends up in. Nothing is broken for users. The problem is that the accumulation logic is hard to follow and easy to get wrong when it is edited. The variables should have names that match what they hold: the course name, the intensity, the year group and the timetable text. The method's behaviour and the grid contents must stay exactly the same.

Today kursy() walks the reader and groups the rows by course id. It keeps the current course's values in locals. When the id changes, it adds a grid row for the previous course unless dz is set. After the loop it adds a final row if no dz was set and at least one course was read. The locals are p (column 1), n (column 2), r (column 3, an int), prow (columns 5 and 4 joined) and o. The last one is built up one session at a time, each session adding a day from dzien, a start and end time, and a newline. From the Rows.Add order, p goes to the name column, n to the intensity column, r to the year group column, and o to the Zajęcia cell, which a comment confirms. These single-letter names force the reader to cross-reference all of that by hand.

I'll rename the variables to nazwa, intensywnosc, rocznik and zajecia. I'm keeping Polish because the surrounding identifiers (dzien, prow, kursy) and the UI are Polish. English names would clash with that. prow and dz are already readable enough and appear in many places, so I'm leaving them as they are. I'm also leaving id alone.

This is a pure rename, so I need to catch every reference inside the method. That means both Rows.Add calls, the reset of the timetable string when a new course starts, the accumulation line, and the three assignments from Reader. The comment that lists "p, n, r, prow and o" must be rewritten to use the new names, or it becomes misleading. The argument order in Rows.Add must not change, because the grid columns depend on position. The locals are declared inside the method, so nothing outside it can refer to them, and no other file needs changes.

A test should show the grid is identical before and after the rename. Courses that span several sessions should still list one timetable line per session. The timetable string should still be reset between courses. The final course should still be added only when neither dz nor id == 0 holds.